Artwork titles and abstracts are stored as free text and may contain characters like < and >. The home, list and detail pages, including the related-works strip, should show such text literally, HTML-encoded, instead of letting it turn into markup. The test site's seed data and checks should exercise this. The login tests also need a way to make the local test visitor fall outside the allowed IP range.

The seeded records use plain titles such as "鹊华秋色图" and abstracts like "摘要P01", so nothing in the tests shows whether the pages encode what they print. I'll put markup into the data: the title for records from index 12 on becomes "鹊华秋色<图>", and every abstract is wrapped in <b>…</b>. The expectations then pin the encoded forms in several places. They cover the recommend and latest blocks on the home page and the h6 title attribute and text on the list page. They also cover lb_Abstract on the detail page and the g-c divs in the correlation section. The rendering code probably needs encoding in each of those spots. Ids and ordering must not change, so the shape of the inserted rows stays the same.

For the outside-visitor tests I'll stop sending Via and X-Forwarded-For headers. Instead, the helper temporarily moves the GH_IPRange start to 127.0.0.2 so the real 127.0.0.1 caller is outside the range. It restores 127.0.0.0 in a finally block, so later tests still see the original range even if one fails. The test class builds the stored value with EncodeIP, so I'm making that method public instead of repeating the digit-shift encoding.